Converting several thread files in one run gives wrong results. The header state carries over from one file to the next, so a file that leaves a section open, such as one that ends inside BeginMetric, changes how the next file is judged. That file then fails for the wrong reason. Files that mix standard thread lines with pipe blocks are also handled badly. Standard lines next to Straight or Taper Pipe blocks are not written as Standard Thread rows, and a metric section after the inch section does not produce its own workbook. Each file should be checked on its own, and every thread type should land in the right workbook.

Right now the Process button's handler sets eCurrentHeader to Header.NotDefined only once, before the loop over ListBox1's items. Every later file starts from whatever header the previous file left behind. If NoEnd.txt stops inside BeginMetric, the next file, Order.txt, opens with EndInch and gets reported as "There is a EndInch Header after a BeginMetric." The real problem is that the file starts with EndInch, and the message should point at the file's own beginning. The existing test even has a comment describing this carry-over as if it were intended. That is backwards, because one file's validity should not depend on the one before it in the list.

The fix for that is small. I move the reset into the loop, next to where bProcessFile is set and aArray is cleared, so each file is read with a NotDefined header. I would rather do that than try to repair the state after a failed file. A failure can happen at many points, and one reset at the start of each file covers all of them. With the reset in place, Order.txt should probably hit the check that reports "There is a EndInch at the begining of the file." I keep that message text exactly as it is, misspelling included, because the test matches it word for word.

The second problem is in Write_Out_File_Data. bStraightPipeSection starts as True, so any five-field line in a file is treated as straight pipe data even outside a BeginStraightPipe block. The comment there also says only that five fields means straight pipe, but a standard thread line has five fields too. I will change the default to False and update the comment so it says five fields means standard or straight pipe. The section flags then decide which kind a line is.

Standard lines can sit between pipe blocks, so I need to write out the standard threads collected so far at two points: when a section ends, and before a pipe block starts. I will put that logic in a local Action, Write_Standard_Threads, so the loop can call it from both places without copying code. It only writes when aColumn1 through aColumn5 have the same non-zero count. It fills aColumn14 with "1" and aColumn15 with "Standard Thread" and calls Write_Excel_XLSX with 4 as its first argument. It logs a pass or a failure, resets sOutputFile, and clears the five columns. Clearing them matters, or the same rows would be written again at the next flush. I still need to check how nFooterRow and the row offsets work together when pipe rows and standard rows go into the same sheet.

The rest of the loop has to call this at the right points, and I need to confirm the metric section gets its own file. The row order in the Threaded sheet should follow the order of the lines in the input.

The test should use a pipes file with a taper block, then a standard line, then a straight block, closed by EndInch, and then a metric section with one line. In Pipes_Inch.xlsx's Threaded sheet I expect three rows: row 2 is "3", "Tapered Pipe Thread" with 0.54 in column I. Row 3 is "1", "Standard Thread" with 1/4-20 in column D. Row 4 is "2", "Straight Pipe Thread" with 1/8. Pipes_Metric.xlsx should have "1" and "M6x1" in row 2. Passed goes from 3 to 4, and running again should give Failed: 4 because no existing file is overwritten. I also update the failure test's comment and expected message, which checks that each file is judged from its own start.